In the patient visit loading code, the discharge-from department name (column 48) is read differently from every neighbouring column in both places where visit rows are mapped. All the other fields go through the shared conversion helpers, but this one does its own null and DBNull check and then calls ToString. The result is inconsistent handling and duplicated ad hoc logic. I want this field converted the same way as the other string columns in both mappings, so that null and DBNull values are treated uniformly.

In two places the row-to-object mapping fills clsPatVisitInfo field by field from obj, and nearly every string column uses DataTransactionMethod.GetStrValue. strDeptDischargeFromName at index 48 is the exception. It checks obj[48] against null and DBNull.Value and, only when both checks pass, assigns obj[48].ToString(). When the value is missing, the field is simply left with whatever value it already had. A comment in the first block notes that only DBNull is screened before ToString. So this column's conversion drifts from the shared helper, and any empty-value or trimming behaviour that GetStrValue applies is skipped here.

The fix is to replace both inline blocks with a plain call to DataTransactionMethod.GetStrValue(obj[48]), matching obj[47] and obj[49] around it. I prefer reusing the helper over tightening the inline check, because the helper is the convention this mapping already follows, and it keeps the two copies identical. The stale comment goes away along with the block it describes.

One behavioural edge needs a check. Before, a null or DBNull value did not assign the field at all. Now the field is always assigned whatever GetStrValue returns for those inputs, probably an empty string or null. I still need to look at GetStrValue to confirm, and to check whether any caller relied on a preset default surviving. A test should feed a row with DBNull, null, and a normal string at index 48 through both mapping paths, and assert that strDeptDischargeFromName equals what GetStrValue yields for each case.